Creating a new color scheme can produce a subkey name that is already used by an existing scheme, for example after a scheme has been deleted or when scheme Ids are not contiguous. New schemes should always get a fresh, unused Id so no existing scheme is overwritten or collides.

Today CreateNew takes SettingsBagCollection.Count, adds one, and builds the subkey name from that, so five schemes yield "Scheme6". This only holds while Ids run from 1 to Count without gaps. If Scheme3 has been removed and Scheme5 through Scheme6 still exist, the count points at an Id that is already taken, and the new scheme's branch lands on an existing registry path. Because the result is not added to the collection, nothing downstream guards against this.

I'll instead base the Id on the highest Id currently in the collection, using DefaultIfEmpty(0) so an empty collection still gives "Scheme1". Reusing a freed gap would also avoid collisions, but following the maximum is simpler and keeps Ids increasing. Tests should cover an empty collection, a contiguous set, and a set with gaps, checking the resulting subkey name and parsed Id.